The scene-node loader no longer builds against the current serializer and level-manager APIs. It should again point the story folder at the selected node and switch levels with the same transition and completion behaviour as before, so prototype story nodes can be entered.

Right now this handler re-registers "STORY_PATH" through BRAROTOR.T_637DB83B.ReplaceRegisteredBaseFolder, using streamingAssetsPath plus "Prototype" and the node name. It then closes the window and calls m_levelManager.SwitchToLevel with the named argument playPauseMenuTransition: true, followed by a delegate that sets the PlayingLevelString presence. The APIs these calls rely on have been reworked. The folder registration is now reached through BRAROTOR.JsonSerializer, and SwitchToLevel's boolean parameter is now named fadeIn. Both call sites break on that. Other places are being brought in line in the same sweep: PauseGame now takes a third argument, and NetworkState.kConnected becomes Online.

I'll keep the named argument rather than switching to a positional one. A bare true in front of a trailing anonymous delegate is hard to read, and the name keeps the transition intent visible. I still need to confirm that fadeIn really means what playPauseMenuTransition meant, and that true is still the value we want here.

The order stays as it is: the folder is replaced before CanLoad and before any level load reads from it. Presence is still set only in the completion callback. A test should check two things when a node is entered. First, STORY_PATH resolves to the node's Prototype folder. Second, the level switch runs with the fade and updates presence only after it finishes.